Tidy up the using directives in this controller. One import is never used, and the MQTT client service is called through its fully qualified namespace. That clutters the login code and does not match the rest of the codebase, which is being cleaned of the same noise.

In this controller, System.Security.Cryptography is imported, but as far as I can tell nothing in the file uses it. I'll confirm that with a build. After the user lookup succeeds, the code calls Mqtt.Client.AspNetCore.Services.MqttClientService.SetServices with the device and configuration database services, spelling out the full namespace inline. I'll drop the unused using, add a using for Mqtt.Client.AspNetCore.Services, and shorten the call to MqttClientService.SetServices. The same kind of cleanup is happening in other controllers and services, where fully qualified System.Convert, System.Enum and System.Text.Encoding calls are being shortened.

I prefer a using directive to a namespace alias because there is only one reference, and a plain import matches how the other namespaces here are brought in. I need to check that no other type named MqttClientService is in scope from the existing usings, since that would make the short name ambiguous. Nothing changes at runtime, so no new test is needed. A successful compile and the existing login tests still passing are enough.